After an online session is shut down and the main menu is reloaded, players from that session linger in GameManager.Players. The test suite currently hides this by clearing the list itself. Returning to the menu should leave a clean player list on its own.

The shutdown-then-local test hosts online with HostOnline(1) and calls Manager.networkManager.Shutdown(). It then uses a private helper, SceneManagerLoadMainMenu, which clears GameManager.Players before loading "MainMenu". Only after that does it call HostLocalGame and check that online mode is off and that every multiplayer mode is back to a maxPlayerCount of 4. The manual clear is a workaround. It masks the real fault, which is that nothing in the mod appears to drop stale players when the network shuts down or the menu comes back, so a real user could carry ghost players into a local game.

I want the reset to happen in the mod's shutdown or scene-load path, which still needs a look to pick the right hook, and not in the test. With that done, the helper has no purpose, so I drop it and load the scene directly in the test. The test then pins down the actual behaviour: a plain scene load after Shutdown is enough for local hosting to see online mode off and a four-player cap, with no help from the test. It would be worth also asserting that GameManager.Players is empty after the reload.